Some code in the JalleTor form carries needless noise. It has temporaries used only once, and it calls String.Format on a constant string that has no placeholders. Tidy these spots up so the code reads more plainly. Runtime behaviour must stay exactly as it is: the same messages, the same colours, the same commands sent.

Three small spots are cluttered. In AddListViewItem, when lvOutput.InvokeRequired is true, the code builds an AddListViewItemDelegate into a local and then passes that local to this.Invoke. In the version-check branch, when proceed is false, the firmware message goes into a string V1 whose only use is building the red ListViewItem. And configCommands[2] is set through String.Format("913 1"). That string has no format items, so the call only returns the same text and suggests formatting that never happens.

I am inlining the delegate construction and the formatted message at their single point of use, and I am assigning the literal "913 1" directly. I am not turning these into helpers, because each occurs once. I am also leaving the comment about batch ordering alone, since the array order and the comms.SendCommands call stay the same. Nothing else depends on the removed locals. Behaviour is unchanged, so a test only needs to confirm that the red version message text and the third config command are still "913 1" and are still sent.